The patient list cell template builds its layout in code, but its containers have generic names: Grid1, Grid2 and StackLayout1. Readers must trace which grid holds the patient details, which one stacks the deceased banner underneath, and which layout is just the frame's content. The comments about the overlay order refer to those same opaque names. The generated cell should look and behave exactly as it does now, including its layering, bindings and row and column placement, while the code says plainly what each container is for.

The template creates a Grid, today named Grid2, with row spacing 1, padding, and a background colour bound to IsDeceased through whatever FindConverter returns for "DeceasedItemConverter". It has two auto columns and three auto rows. The name label, the "Not In Local PAS" label, the NHS number and hospital number stack layouts (which share row 1, column 0 with opposite visibility), and the date-of-birth stack in column 1 all go into it. A second Grid, Grid1, holds the IsDeceased banner and then Grid2 in the same cell, so Grid2 draws on top. That grid sits in StackLayout1, which becomes the content of FrameTileEffect.

The problem is readability. Numbered names tell nothing about role, and Grid1 and Grid2 number the wrong way round relative to nesting, since Grid1 is the outer one. The comment that warns about child order says "Grid2 covers the IsDeceased banner", which only makes sense after you map the numbers back. I want detailsGrid for the grid of patient fields, overlayGrid for the grid that stacks the banner and details, and frameContent for the stack layout handed to FrameTileEffect.Content. Those names describe what each container does in the cell.

I am renaming only these three locals. The other locals, such as FormattedName, NotInLocalPAS, NhsNumberStackLayout, HospitalNumberStackLayout, DobStackLayout and IsDeceased, already name their content, so renaming them adds churn for no gain. I am also leaving the static calls Grid.SetRow and Grid.SetColumn alone. Those use the type name Grid, not a variable, and a careless search-and-replace on "Grid" could hit them. The new names use camelCase, which fits local variables better than the PascalCase the generic names used. I am not going to restyle the other locals in this pass, to keep it focused.

Care is needed around completeness and order. Every use of the old names has to move, including the SetBinding call, the column and row definition calls, each Children.Add, the two adds into the overlay grid, and the final assignment to FrameTileEffect.Content. The comment above the overlay grid should name overlayGrid and detailsGrid so it stays true. The order of overlayGrid.Children.Add(IsDeceased) followed by overlayGrid.Children.Add(detailsGrid) must not change, since that order decides which layer shows. I should also check that none of the new names is already in use elsewhere in the enclosing lambda or class. A clash there could compile against the wrong member.

In the same cleanup I am renaming a poorly named local in the search view model. The FindEMPIPatientConfig instance called emsip becomes empiConfig, both where it is built and where it is passed to EMPISearchResultPageViewModel alongside PageTimer. That is a local-only rename with the same constraints, and behaviour does not change.

Because nothing observable should change, a test should pin down structure rather than logic. The frame's content should be a StackLayout containing one Grid, and that grid's children should be the IsDeceased layout first and the details grid second. The details grid should keep two auto columns and three auto rows, row spacing 1, and padding 15, 0, 0, 15. Its background binding should still target IsDeceased. The NHS and hospital number stacks should both sit at row 1, column 0, and the date-of-birth stack at row 1, column 1. If such a structural test already exists, it should pass unchanged, and that is the main evidence that the renaming is safe.